The plugin install routine and the plugin status check each work out on their own where a plugin file goes under the game folder's Interface/AddOns directory, and whether the copy already there is byte-identical to the downloaded one. Two copies of the same rule can drift apart, so the status could say "up to date" while install would still rewrite files, or the reverse. Please make both paths use a single definition of "this file is installed correctly", with no change to what is written or reported.

Right now the install method loops over PluginUpdates.Files. For each file it resolves the target through InstallFiles.Child under folder/Interface/AddOns, skips the file if it exists and its bytes match PluginUpdates.Bytes(file), and otherwise creates the directory, writes the bytes and sets changed. PluginMatches does the same path resolution and byte comparison again inline, inside an All over the same file list. The logic is identical but lives in two places, so a future edit to one, such as a different root or a different comparison, would quietly split install from PluginStatus.

I'll add two small private helpers. Target(folder, file) returns the resolved path and Installed(folder, file) does the exists-and-bytes-equal test. PluginMatches becomes an All over Installed, and the install loop iterates only the files where Installed is false. I'm keeping the existing InstallFiles.Child call so that whatever path checks it does still apply. Target gets called more than once per file now. That is cheap, though it does mean Child runs again. I'm also accepting that PluginUpdates.Bytes is fetched twice for a file that exists but differs, once to compare and once to write. Probably that's fine, but I should confirm Bytes has no side effects and isn't slow.

Behaviour should not change. The empty-version guard still throws first, a missing or different file still gets written, and changed is still set only when a write happens, so ReloadRequired is computed the same way as before. A test should check three things: matching files are not rewritten and leave changed false, a changed or missing file is written, and PluginMatches and PluginStatus agree with install after it runs.